The Android client has picked up cryptic local names that make it hard to read and review. Examples include `mofl`, `caseRef` (which actually holds the whole Arguments bundle), `l` and `l2JSON` in the observation log fragment, and similar leftovers in the neighbouring observation detail and cases screens. Variables should say what they hold, and needless temporaries should go, so that future maintenance is easier. Runtime behaviour must not change.

In the observation log fragment, `NewInstance` builds a bundle holding the case reference. It assigns the new fragment to `mofl` and returns it on the next line. `OnCreate` copies `Arguments` into a local called `caseRef`, which is misleading because it is the bundle and not the reference. It then null-checks that local and loads the case from the database. `ShowLog` uses `l` for the fetched `ObservationLog` and `l2JSON` for its serialized form. None of this is wrong, but it reads poorly.

This is a readability cleanup, so I keep the logic as it is. I return the fragment directly, and I test `Arguments` for null before reading `CASEREFERENCE` from it instead of going through a local. The guard condition is unchanged. I could have kept a local under a better name, but `Arguments` already says what it is. For `ShowLog` I rename `l` to `observationLog` and `l2JSON` to `observationLogJson`. The error-dialog condition stays the same: `logid == 0`, a null log, or an `Id <= 0`. The extra key passed to `ObservationDetailActivity` also stays the same.

The same pass covers the sibling files with similar names: `derializeStr`, `frag1`, `cmChk`/`cenRsp`, `g1`/`g2`, and the activity's `caseID`/`fromedit`. In that activity I switch the hard-coded "flow" log tag to `LOGFLOW`. I still need to confirm that `LOGFLOW` is defined and equals "flow", or accept that the tag changes. Since behaviour is meant to be identical, a test only needs to show that the fragment still loads the case from its arguments and that an invalid log id still brings up the error dialog.